The view filter for To, CC and BCC rejects almost every message that has more than one recipient. If I filter To on a name, a mail is dropped as soon as any recipient of that type fails to match, even when another To recipient matches. The filter should keep a message when at least one recipient of each filtered type matches, and reject it only when a filtered type has no match at all. A related issue affects contacts: an address or email filter is ignored when the first field is empty but the second or third field is filled.

Inside the block guarded by boolviewFilterTo, boolviewFilterCC or boolviewFilterBCC, the code loops over RDOMailProperty.Recipients. For each recipient it works out a display name and an email address, checks the recipient type, and then tests the filter string against the address and the name with a case-insensitive IndexOf. On a match it sets boolSetVal to true. On a miss it has an else that returns false right away. The same pattern repeats in three branches, each with its own To, CC and BCC arm.

Because of that early return, the check acts like "every recipient of this type must match" rather than "some recipient of this type must match". A mail to alice and bob, filtered on "alice", gets rejected when the loop reaches bob. That is the reverse of what someone filtering a view expects. The outer else { return false; } branches sit on the conditions around each arm, and I am leaving those alone. Only the inner miss should stop ending the evaluation.

I will add three local flags, boolToMatched, boolCCMatched and boolBCCMatched, declared before the loop. Each match sets the flag for its type. A miss does nothing. After the loop, I return false if any enabled filter type has no match, and otherwise set boolSetVal to true. I considered short-circuiting to true on the first match, but with several filter types on at once, all of them still have to be met, so the tally has to wait until the loop ends. I also considered setting boolSetVal inside the loop and checking it afterwards, but one shared bool cannot tell which type matched. Setting boolSetVal only after the final check also keeps a partial match from leaking into the later filters, such as the subject filter.

One edge case: a message with no recipients of a filtered type now fails the post-loop check, because that flag stays false. That matches the intent, since no To recipient means nothing matches a To filter. Another: when only To is enabled, the CC and BCC flags never count, because each clause first checks its enable flag.

The contact path further down has a related gap. For addresses it only enters the match test when strHomeAddress is non-empty, even though the test also checks strBusinessAddress and strOtherAddress. So a contact with just a business address never gets matched. The email check has the same problem: it is gated on strEmail1Address while it also tests Email2 and Email3. I will widen both gates to "any of the three fields is non-empty". What happens in the else branch of those gates still needs a look, but widening the gate only lets more contacts reach the real comparison.

Tests should cover these cases:
- A mail with two To recipients where only the second matches, which must pass.
- A mail where no To recipient matches, which must fail.
- To and CC filters together, where To matches but CC does not, which must fail.
- A mail with no BCC recipients under a BCC filter, which must fail.
- Contacts that have only a business or other address, or only Email2 or Email3, being matched by the To and CC filters.